The window code carries dead weight that clutters the build output and hides real problems. Several locals are declared and never read: a string initialised to empty inside both registry-reading branches, plus the combo box text and the selected item's hex value captured in the switch button handler. The loops that fill the row lists and the combo list also call ToString on dictionary keys that are already strings. I want these compiler warnings and redundant calls gone, with no change to what the tool reads, shows or writes.

Right now the registry-reading loop branches on whether a value name contains "GUID_" or "License_". Each branch declares objValue as an empty string before opening readKey, chosen by Environment.Is64BitOperatingSystem, and nothing afterwards reads objValue. In SwitchButton_Click, MyValueThing takes LicenseListCombo.Text and myhex takes mycurrentselection.MyHex, but the handler only goes on to use myname before creating the subkey under the current-user hive. These assignments have no side effects: reading Text or a plain property getter should not change state, so dropping them leaves behaviour the same. I should still check that MyHex is a simple auto-property rather than something with logic behind it.

The other noise is tempname.Key.ToString() in four loops that build licenseRows, requestRows and ActList. The tuples are Tuple<int, string, string> and MyComboClass takes strings for its description and hex, so the keys are probably already strings and the call just returns the same instance. I plan to pass tempname.Key directly. Since this only compiles if Key really is a string, the compiler will confirm the assumption for me. If tempnames turns out to be keyed by something else, the build will fail loudly instead of quietly changing the output. I leave tempname.Value.ToString() as it is, because I can't be sure the value type is string. Removing that call without checking could break the build or change the text.

I'm deliberately not reworking anything larger. The 64-bit branches, setting DisplayMemberPath, SelectedValuePath and ItemsSource inside every loop pass, and the odd escaped subkey path all deserve a look. Touching them, though, would turn a warning cleanup into a behavioural change. That belongs in separate work where it can be tested on its own. One edge case I'm keeping as it is: mycurrentselection is cast from SelectedItem and dereferenced without a null check. That stays untouched here, and I'm not relying on it either way.

There is no practical unit test for this WPF code-behind. The real checks are that the project builds without the unused-variable warnings, and that a manual run shows the same entries in LicenseListCombo, in the same order and with the same indices. After that, pressing the switch button with an item selected should write the same registry data as before.